On the unit work pages, the group list and the checklist of units to register sit in a narrow column down the left side. That column takes width away from the input area, and it squeezes the group columns so their text gets cut off. I want the group list and the unit checklist to sit side by side in a strip above the input area, with the units laid out across several columns. There is a second problem: just opening a page can make it report unsaved changes. Opening a page must not count as editing it.

At the moment `UnitWorkPageFormBase` builds a `listPanel` docked to the left, 240 wide. Inside it, `_groupListView` is docked to the top at 200 high with three narrow columns. A plain label sits above it. Below that, a second label and `_unitListBox` fill the rest of the panel. Controls are added in the order work area, description host, list panel, button panel, title. Docking is worked out from the last one added, so the title and the bottom buttons claim their space first, and the list panel then takes a full-height strip on the left. That strip runs beside both `_descriptionHost` and the work area for the whole height between the title and the buttons, and this is where the lost width comes from.

I'll change `listPanel` to dock to the top at 150 high. The group list and the unit list each go inside their own `GroupBox`, and the group box captions take over from the loose labels. The group box is docked left at 360 wide, which gives the three ListView columns more room. The unit box fills the rest of the panel. The `CheckedListBox` becomes multi-column with a fixed column width, so a long list of units wraps sideways and does not need a tall area. The panel's top padding drops to zero because the title label sits directly above it. I'm keeping this as a code-built layout rather than switching to a `TableLayoutPanel`, because everything else in the constructor relies on dock order and a single style is easier to follow. I'll also add the buttons to the form before the list panel, so the title, the list strip and the button row are laid out in that order. The comment about the order has to be updated to match. A top strip and a bottom row don't compete for space, so the reorder mostly keeps the comment and the code in step.

I'll also give `_groupListView`, `_unitListBox` and the two buttons explicit `Name` values. The title label already has one. These names probably matter to whatever finds controls by name, such as tests or UI automation. I still need to look for existing lookups that might depend on the old unnamed state.

The spurious change report comes from `OnVisibleChanged`. When the page is shown, it refreshes the group list and then calls `SaveControlValues` straight away. That saved snapshot is what later edits are compared against. My guess is that `RefreshPage` runs after the visibility change and fills in the page's inputs, so the snapshot is taken before the real values arrive and the page then looks edited. Calling `SaveControlValues` through `BeginInvoke` pushes the snapshot to the end of the current message processing, after the refresh has run. I'd rather not tie it to the end of `RefreshPage` itself, because the snapshot should happen every time the page is shown, whatever the caller does. I need to confirm that `RefreshPage` really runs in the same synchronous sequence; if it is posted later, this ordering would not hold.

There are a few edge cases. `BeginInvoke` needs a window handle. Once `Visible` is true the handle should exist, but I'll check that nothing makes the page visible before its handle is created. If the page is hidden again before the posted call runs, the snapshot is still taken, just of whatever the controls hold at that moment, and that seems harmless. The strip is a fixed 150 high, so with many groups or units the lists will scroll: vertically for the ListView and horizontally for the multi-column checklist.

For tests, I would check that the named list controls sit below the title and above the work area across the full width, and that the buttons stay at the bottom. I would also show a page that fills its inputs during its refresh and check that no change is reported until the user edits something.